Enemy hit-handling checks a party member's class by comparing `characterClass` against raw integers, such as 7 for the ranger. A reader has to know the numbering to follow these branches, and a typo or a change to the numbering would quietly break ranger life drain, adrenaline rush, brownie-point rewards and bard-buff damage scaling. These checks should name the class they mean so the intent is plain, with no change to gameplay behaviour.

In the enemy damage code, `characterClass == 7` appears in four places: the ranger's passive life drain while `buffs[15]` is active, `adrenalineRush()` on a killing blow when `passives[2]` is set, the smaller brownie-point gain on a non-lethal hit (2 instead of 4), and in `hypotheticalDamage` the halved bard buff bonus. All of these mean "the attacker is a ranger", but nothing in the code says so. The effect script has the same problem with 4 for mage. I want each comparison to say `CharClass.RANGER` (or `CharClass.MAGE`) so the branch reads as what it is. I'm not reaching for a comment or a local variable holding 7, because a shared named value keeps every file consistent.

The main risk is that this quietly changes behaviour. `CharClass.RANGER` has to resolve to the same value `characterClass` held before. If `CharClass` is an enum and `characterClass` is still an int, the comparison either won't compile or needs a cast. So I need to check how `characterClass` is declared and how it gets assigned elsewhere, and fix those sites so the types agree. Other files probably still compare the class to bare numbers and should be converted too. A test should check that a ranger attacker still drains life, triggers the adrenaline rush and earns 2 points per non-lethal hit, and that a non-ranger gets the full bard buff in `hypotheticalDamage`.